Calling the file-name overload of Export and then exporting again to a caller's stream still remembers the old file name. With open-after enabled, the stream export can launch an unrelated, stale file. The export's own settings dialog is also never disposed after ShowDialog. Each export should act only on its own target, and the dialog should be released once it closes.

Export(string fileName) sets this.fileName and then writes through a FileStream created with FileMode.Create, but it never clears the field afterward. The stream overload decides whether to open the result using only openAfter, AllowOpenAfter and stream != null. It closes the stream and then presumably opens whatever fileName still holds. So a later Export(Stream) on the same exporter can open the file from an earlier run. A stream export that never had a file name set has nothing sensible to open at all. I'll reset fileName to an empty string in a finally around the using block, so it is cleared even if the export throws. I'll also make the open-after branch require a non-empty fileName. Clearing the field alone would not cover a subclass or caller that sets it some other way, and the guard makes the stream path's intent explicit: it opens only when a real file backs it. I'm avoiding a broader refactor such as passing the name as a parameter, because other code may read the field during export.

ShowDialog creates a BaseExportForm and never disposes it. Wrapping it in a using keeps the result and ApplyDialog behaviour unchanged, since ApplyDialog runs before disposal. Tests should pin down three things. After Export(fileName) returns or throws, fileName is empty. A following Export(Stream) with openAfter set tries to open nothing. The dialog is disposed once ShowDialog returns.